The edit box has three related annoyances. When tab is typed into it, focus drops but the tab-out is never reported to whatever listens for it, so moving to the next field does not work. After the text is set from code, the cursor sits at the start instead of after the last character, which feels wrong when you carry on typing. With internal padding set, both the drawn cursor and click-to-place-cursor ignore the padding, so the caret shows up left of the text and clicks land on the wrong character. All three should behave as users expect.

Tab handling comes in two parts. When a tab character arrives in the typed input, the code only calls SetFocus(false). In Update, bTabOut is set only when bHasFocus is true and GetKeyUp("tab") fires. By the time the key comes up, focus has already been dropped by the input handling, so the condition fails and WasTabbedOut never reports anything. The key-up check needs to know that a tab just came in, even though focus is gone.

I want a private flag, m_bTabPending. I set it where the tab character drops focus, and I clear it when the key-up is seen. Update then checks (bHasFocus || m_bTabPending) together with the key-up. I considered delaying SetFocus(false) until the key-up, but then the box would keep taking typed input while the key is held, so I am not doing that. The flag stays set until a tab key-up arrives. That is fine, because bTabOut still lasts only the single frame GetKeyUp reports. If the key-up gets lost, the next tab release would still report a tab-out, and that matches what the user did. A test should type a tab, confirm focus is gone, release the key, and check that WasTabbedOut is true for exactly one frame.

For SetText, the scroll base and the cursor are both reset to 0 because the old indices might run past the new string. Putting the cursor at currentTextString.Length is also always in range. It has to be assigned after currentTextString is updated, not before, or it would take the old length. The scroll base stays at 0 and the comment needs updating to match. The cursor-placement routine called later in SetText probably moves the scroll if the end lands past the visible width. That is worth checking with a long string, and also with an empty one, where the cursor should end up at 0.

For padding, the cursor's x is computed as rActiveRect.x plus the glyph offset converted to screen units, on both the scrolling branch and the width-scalar branch, and m_fInternalPadding is left out. The text is presumably drawn inset by the padding, so I add m_fInternalPadding on both branches. The reverse mapping on click has to subtract the same padding before multiplying by pixels per screen width. Otherwise clicks and the drawn caret would disagree. The padding is added outside the width-scalar term, so it stays unscaled. That seems right if the padding is already in screen units, but I should confirm how the text rendering applies it.

Tests: with nonzero padding, clicking just right of a character's midpoint should put the caret after it. Clicking in the padding region should give cursor position 0, provided GetCursorPositionForXPosition clamps negative x. I need to check that it does.